In the project-deletion routine in Nature.DAL, the row count from deleting the project itself is kept in a variable called `ret`. That name says nothing about what it holds. Rename it so the success check clearly reads as "did any project row get deleted".

Right now the method creates an IDBHelper and runs strSqlSR to clear the related records. It then runs strSqlSP for the project row and stores the affected-row count in `ret`. After that it calls ts.Complete() and returns true only when `ret > 0`. Because the same method returns bools from other paths, `ret` looks like a generic return value, not a row count. I rename it to `affectedRows` so the `> 0` test explains itself. The existing comment already notes that Complete runs even when no project row matches, and the new name fits that comment better.

This is a pure rename of a local variable. Behaviour is unchanged: the same statements run in the same order, and the same condition decides true or false. The variable is local to this block, so no other code needs changing. Existing tests should still pass without edits. If there is a test for this method, it should still check that deleting an id with no matching project returns false while the related-record deletion is committed.